When no sale can be offered, the sales flow misbehaves. With hacked progression on and no slot able to yield a sale, building the sale recurses without end. On the normal path, a roll that matches no category leaves the previous sale in place and gives it a new expiry. The sale window also assumes a sale always exists. In these cases there should be no current sale, and nothing should crash.

Right now `CreateHackedSale` walks its slots, and when it passes the last one or every slot is skipped, it calls itself again. The comment admits this ends only if some slot yields a sale. The guard I plan to add covers the case where no slot can: `allowedTimeSales` is empty, the player is not `NonBuyer`, `GameOfTheWeek.Instance.isAvailable` is false, `ShowSubscription` is off and `GetVIPLevel(-1)` is at most 1. That is probably exactly when every slot is skipped, so I will check it against the slot logic above. In that case I return null instead of recursing, and the hacked branch of the refresh returns before it sets an expiry or calls `PersistCurrent`. On the normal path, `getRandomSaleCategory` can return an unchecked value that hits no `case`. The code then falls through and sets `expirationTime` on whatever `currentSale` held before, or on null. A `default` that clears `currentSale` and returns fixes that.

Because null is now a legitimate current sale, `SaleWindow.Show` must read `GetCurrentSale()` once and return before it marks the sale seen and saves. Other callers of `GetCurrentSale` still need a look. I also need to check whether an earlier persisted sale survives when the early returns skip persisting. Tests should cover three cases. The all-empty configuration should give a null sale without overflowing the stack. An unmatched category should give null. `Show` should not throw when the handler has no sale.